The four `add` overloads on the stylesheet collection each build a `StylesheetEntry` into a throwaway local named `css` and then append it to `entries`. That extra local adds noise without adding meaning. I'd like these overloads tidied so each one reads as a single clear step. Behaviour must stay exactly the same, including the assertions, the defaults for media type and origin, and the order of entries.

Each `add` overload currently checks its arguments with `Debug.Assert`, constructs a `StylesheetEntry` into a local called `css`, and passes it to `entries.Add`. The local is never read again, so it doesn't help explain anything. It is also repeated four times, which makes the real differences between the overloads harder to spot. Those differences are which media type is passed (the caller's value, or "" for no media restriction) and which origin is passed (the caller's value, or `Origin.User`). I'll pass the constructed entry straight to `entries.Add`. The constructor arguments and the assertions stay exactly as they are.

I considered having the shorter overloads chain to the full three-argument one, since that would remove even more duplication. I'm not doing it here. The full overload asserts that `mediaType` is non-empty, so forwarding "" from the no-media overloads would trip that assertion in debug builds. Working around it would mean changing the checks, and that is more than a cleanup. I also keep the explanatory comments about the empty media type and the `Origin.User` default, because they record intent. Nothing outside these methods needs to change. Existing tests should still pass: each overload appends exactly one entry holding the given contents, the expected media type ("" when none is given) and the expected origin (`Origin.User` when none is given), and entries keep the order in which they were added.